The language enum used across the Silverlight pages still carries an old "HIT" prefix, while everything around it now lives under the RENVAREX namespaces. The type is being renamed to RENVAREXLaneguage, so every page that stores or compares the current UI language has to refer to it under that name. The contracts print page still uses the old name and will not build once the rename lands. It should keep working exactly as before: it should still show the Arabic or English account name after an account is picked.

On pgContractsPrint the page keeps the current UI language in a private field, _Lng, whose declared type is the old HITLaneguage. The only place I touch that reads it is the account search callback. When UserState is "From", it fills the From number, name and order key and copies the same values into the To fields. When UserState is "To", it fills only the To fields. In both branches the name column comes from ReValueDic, choosing "ACC_NAME_A" when _Lng equals the enum's A member and "ACC_NAME_E" otherwise.

The enum type is being renamed to RENVAREXLaneguage across the project, and the other pages are being switched over in the same sweep. Once the old name is gone, this file fails to compile on the field declaration and on each comparison. I considered a using alias that maps the old name onto the new type, which would make this a one-line fix. But that keeps the stale name alive in the code and undercuts the point of the rename. So I am changing the field type and the three comparisons directly and leaving the logic alone.

One thing needs a careful look. This page compares against a member called A, while other pages use Ar, Arabic or AR for what is probably the same language. I am keeping each page's member name as it is and only changing the type name. I still need to confirm that A actually exists on the renamed enum, because the build depends on that. I also need to search the whole solution for any leftover references to HITLaneguage. Beyond a clean build, a test should check two things. Picking a From account fills both the From and To rows. The name shown is ACC_NAME_A when the page runs in Arabic and ACC_NAME_E otherwise.